The live viewer does not reliably show changes to Dorlenex device values. A new reading is often not marked as new. Some fields, such as the array contents, the out-of-range flag and the error type, never reach the displayed list. When the background update and the list swap run at the same time, the viewer can hang or see a list midway through an update. Hashing an item whose string value is unset also throws. Values should show up once as new with all their fields, updates and swaps should not interfere with each other, and items without a string should hash without error.

When a value is registered, in both the first registration loop and the second registration path further down, the same LiveViewerValueItem instance goes into m_curr_lv_dorlenex_value_list and m_old_lv_dorlenex_value_list. The two dictionaries therefore hold the same objects. Whatever is written into the old list's item is already in the current list's item, so UpdateCurrentList's check for a difference can probably never fire. Its status bookkeeping also breaks: setting lv_item.val_status to OLD overwrites the NEW just set on the current entry, because they are one object. Each list needs its own copy, so I will store a clone of the item in the old list. The cloned item has already been set up, with status UNKNOWN and, in the second path, the direction, so both copies start out equal.

UpdateCurrentList copies the changed fields one by one into the current entry. It carries over ascii, empty and complete, plus the other fields it already handles. It skips val_array, val_out_of_range and val_error_type, so those never reach the displayed list. I will add those three assignments beside the others. One point to check: val_array is probably a reference type. Assigning it shares the array between the two items, so the writer must replace the array rather than change it in place, or the sharing bug comes back for that field.

On locking, the swap method takes locks on the objects that the two fields refer to, current first and then old, and then exchanges the references. After a swap, the object that was "old" is now "current". Another thread that has already read the fields, or that reads them at the wrong moment, can take the same two monitors in the opposite order and deadlock. It can also lock an object that is no longer the list it means to use. Adding an outer lock on this in both the swap method and UpdateCurrentList makes them run one at a time, whichever object each field holds. I will keep the inner locks for any other code that still locks a single list. Other callers that touch these dictionaries should be checked to see whether they need the same outer lock.

GetHashCode calls val_string.GetHashCode() directly, which throws when the string is null, for example for numeric values. Using 0 for a null string fixes this and leaves non-null results as they are. Tests should check four things: after registration the two lists hold different instances; a changed value in the old list produces NEW in the current list and m_has_changed, with array, out-of-range and error type copied over; swapping and updating at the same time from two threads does not deadlock; and hashing an item with a null val_string does not throw.